Importing assets should work when the user picks only some sources. They may reuse the current phone package, or skip the Normal art, the Viking art, or both. Right now the selection and preview records treat every source as required, so partial imports don't fit. The preview also reports an art-source version field that doesn't hold the source's name.

AssetImportSelection declares PhoneXap, Normal and Viking as non-nullable. The store already treats them as optional: it checks selection.Normal and selection.Viking against null, and it falls back to the manifest's phone version when no phone is given. So the types say something the code doesn't. The same is true of AssetImportPreview's NormalVersion and VikingVersion, which are null whenever that art source is skipped. I want to make all five nullable so the annotations match the behaviour. Adding placeholder defaults would hide the "not selected" case that callers need to see.

In the store, the ternaries that produce normal and viking need an explicit nullable tuple cast on the null branch. Otherwise the conditional expression doesn't type-check as (string Name, long Bytes)?. The preview should also report normal?.Name and viking?.Name instead of the current .Available access. Callers that read these fields probably still need null handling, and that needs a look. Tests should cover a preview with both art sources omitted, giving null versions and selected bytes of only the phone or zero, plus a preview with one art source that reports its name.